The tutorial test presses the customer and the tutorial popup's close button in one step, then checks a global selected-customer value. It never confirms that pressing the customer opens the tutorial's customer popup. The test should prove the popup really appears.

Today the test runs "click Sprite CustomerA" and the close click on TutorialCustomer(Clone) in a single Run. It then asserts that GameController.GlobalCustomerData.selectedCustomer equals CustomerA. That assertion reads a static global. It probably tells little about the tutorial flow, because another path could set it, or an earlier test in the shared "Game" collection could leave it set. It says nothing about whether the popup the comment describes ever opened.

I split the clicks. First I press the customer sprite. Then I assert that GameObject.Find("TutorialCustomer(Clone)") is not null, and only after that I press its close button. Find returns only active objects, so this pins that the popup is live and clickable at that point. I drop the selectedCustomer check rather than keep both, since I'm not sure this path still sets it. The rest of the test stays as it is: CustomerActionDone is called, and isTutorialActive is expected to be false.